The operations grid ("lstEvents") in the detail form does not present its data well. It starts with an empty fixed column that pushes every SELECT column one place to the right. Amounts show as raw decimals and dates are not formatted for the user. The grid should start directly with the data columns. Amounts should show in the local currency format, and dates as dd/MM/yy HH:mm. The column that holds the operation identifier should show no text, including after the panel configuration is changed. Users read this list all day, so it must be legible.

Today the test finds the row by looking for the operation id in column 3. It reads the store name from column 5 and the amount as a raw decimal from column 4. The comment there says column 0 is fixed and the SELECT columns start at 1. That fixed column is the cause of the offset. The grid also has no display formats, so amounts and dates show as raw values. Once the grid has no leading fixed column, every index drops by one: the id is in 2, the amount in 3, the name in 4, and the date in 0.

I want the formatting set on the grid columns, so the underlying data keeps its types while only the display changes. Formatting the values in the SQL would turn them into strings and break sorting. So the test compares the raw cell values with GetDataDisplay. The amount must display as 12.5 formatted with "c". The date must display as the cell's own DateTime formatted "dd/MM/yy HH:mm", which keeps the check independent of the current time. The identifier column must display an empty string. I check that after the panel configuration dialog has run and saved "0|1" with the trace panel hidden, because reapplying options probably rebuilds or refreshes the grid and could reset the column setup.

The hidden type-6 operation must still be absent, now searched in column 2. Any other code that reads lstEvents by index, such as selection handlers or detail lookups, probably needs the same shift, and I still need to check it. The "c" format depends on culture, so comparing against ToString("c") in the same process keeps the test stable.